BallScript's ground-check code builds throwaway local variables that add clutter and don't say anything. One holds the ball's 2D position only to pass it straight to the raycast. Another holds the sand-spawn position only to assign it to the spawned object. The whole codebase is getting a readability pass, and this file should read as plainly as the rest with no change in gameplay.

In BallScript's update, the code copies the ball's x and y into `tempPosition` only to hand it to `Physics2D.Raycast`. That raycast goes downward, is limited by `_Raycast_R`, and is masked to the "FloorAndWalls" layer. Later, once `_RayCount` exceeds 500, it builds `tempVec` from `hit.point` plus 0.1 on y only to assign it to the instantiated `_sajinA`'s position. Neither variable is reused, and their names add nothing. I'll build each vector inline at its single point of use. Renaming them to something clearer is the other option, but that still leaves a line that does nothing, so inlining is simpler here.

This has to be purely cosmetic. The raycast origin, direction, distance and mask stay identical, and so do the spawn position and the velocity-based `_Speed` branch on `sandScript`. Because both values are constructed once either way, nothing about timing or evaluation order changes. There isn't really a behaviour to test. A quick play check that dust still spawns just above the floor contact point when the ball rolls is enough. The other scripts are getting similar name and temporary cleanups in the same pass.